SubscriptionProductDetail fails to round-trip through XML serialization. XmlSerializer needs a parameterless constructor and a publicly settable ProductId, and the class has neither. Transport result objects of this type must serialize and deserialize with ProductId intact.

Today SubscriptionProductDetail can only be built through the constructor that takes a productId, and ProductId has a private setter. The summary comment says this is so the value stays fixed once the object exists. XmlSerializer, in the System.Xml.Serialization namespace this file imports, cannot create a type without a parameterless constructor. It also skips properties whose setter is not public. So deserialization either throws, or, once a constructor exists, ProductId comes back empty. That breaks a result object meant for transport.

I will add an empty public constructor, make the ProductId setter public, and drop the immutability claim from the summary. The XmlIgnore note stays. A private parameterless constructor would let the serializer build the object, but ProductId would still be skipped, so the setter has to open up. I keep the productId constructor so existing callers don't change.

A test should serialize an instance and deserialize it, then check that ProductId and the non-ignored prices survive. XmlIgnore'd fields like Description should come back empty.